The auto-show mode value that pops up an athlete's finish screen as they cross the line is called "Finishers", which reads as a list of finishers, not the finish event. Rename it to `Finish` so the option describes what it does, and keep the behaviour unchanged.

The TV logic compares `AutoShowMode` against `AutoShowMode.Finishers` in two places. One is inside the dispatcher-invoked action, where it decides to call `MainWindow.ShowScreen(TVFunction.AthleteFinish, toShow)`. The other is in the net update handler for `NetUpdateType.FinishLine`, where it decides to call `UpdateAutoAtleta(atleta, 0, AutoShowTime)`. The enum member's name doesn't match what it triggers, which is the single athlete's finish screen. I'll rename the member to `Finish` in the enum itself and update both comparisons here so the behaviour stays the same.

I'm renaming rather than adding an alias, because two names for one mode would be confusing. The rename still touches other files. The enum definition has to change, and probably also any settings UI, bindings or menu entries that reference `Finishers`. If the mode is saved as a string in settings, old stored values may no longer parse, and that needs checking. A test should confirm that in `Finish` mode a finish-line update still auto-shows the athlete.